The blank sprite images that test fixtures use for item icons, looks and button sprites are built by a helper that lives in the Level test utilities. That helper is scene-test scaffolding, yet inventory items and map buttons in several test files depend on it. Blank images should come from the shared game-setup support instead, so tests that only need an icon do not depend on level helpers.

Right now `Level.UV(name)` makes a fresh `SpriteUV` named after its argument. It gives it a new `Atlas` with a 64×64 `Texture2D`, a full 0–1 rect and a 64×64 size. In this file it feeds the open-door look's `Sprite.m_spriteUV`, each inventory item's `m_icon`, and the three map-button sprite fields set through `Host.SetField`. Other test files build item icons the same way. I am moving that helper out of Level into GameSetup, so every caller here switches to `GameSetup.UV`. The body stays identical, so each call still gets its own atlas and texture, and nothing about how sprites render in these tests should change.

I am not adding a forwarding alias on Level. I want the level helpers to hold only scene-building and input code, and a leftover alias would let old callers drift. So every reference in the other test files has to change at the same time, and a compile check will catch any I miss. This file needs no new test. The existing door, inventory and map-button tests should pass unchanged, which shows the blank images behave as before.